Two tests in the MiniGolf.Tests suite each repeat the same six-step setup. The setup goes to saved games, starts a new game in the empty first slot, opens stage select, starts Earth 1, waits for the hole to run, and holes out. Keeping two copies in step is error-prone. If the route to the score screen changes, both copies have to be edited the same way. I want that setup in one place, with each test stating only what is specific to it.

At present, AHoleSavesItsRecordAndLoadsTheNextStageWhosePauseMenuOpensStageSelect and AHoleWhoseRecordCannotBeWrittenSaysSoAndGoesOnToTheNextStage both open with the same sequence. That sequence is ToSavedGames, Press(A), UntilScreen for STAGE_SELECT, Press(A), UntilHoleRunning with the "Earth 1 running after its tour" label, and then m_driver.HoleOut(). The first test keeps the shot count returned by HoleOut and uses it afterwards. The second test discards the count. The only thing the copies share is the route to the score screen. What each test asserts after that is different.

I am pulling the sequence into a private helper that returns HoleOut's result, so the first test can still keep its shots variable. The second test simply ignores the return value. I considered moving the setup into the test class's constructor or a fixture, but that would force it onto tests that do not start with a new game in the first slot. A named helper is narrower than that and also makes each test read more clearly. The inline comment explaining the setup becomes the helper's summary. That comment says the first slot is empty and lists a new game, its stage select, and Earth 1.

The test bodies after holing out stay as they are. The first test still casts m_driver.ActiveScreen to MiniGolfScoreResumeScreen, and the second still creates the blocking directory saved_game_data_0.xml under Container. Other tests in the class probably use a similar prefix, and I should check whether they could use the helper too. No new assertions are needed. The existing tests still pin down saving the record, loading the next stage, and reporting a failed save.